The Traffic2 car script has needless verbosity. It rebuilds a Vector3 from a path node's own x, y and z when resetting the car after an accident, and it wraps the motor torque value in redundant parentheses. The wanted result is the same behaviour written directly, so the traffic code is easier to read alongside the rest of the cleanup.

When the accident timeout passes, Traffic2 clears gotaccident and moves the car back to paths[currentindex]. It does this by building a new Vector3 from that node's position components. Because Vector3 is a struct, assigning paths[currentindex].position directly already gives a copy. The result is identical, and later writes to the car's transform cannot alias the node. In ApplyThrottle, wheels 2 and 3 get maxSpeed as motorTorque inside parentheses that do nothing.

I'm keeping this purely cosmetic. There is no change to which wheels are driven, to brake torque, to the center-of-mass reset or to the wheel re-enabling. Behaviour should not move at all. A check would confirm that after the reset timeout the car sits exactly at the current path node and that the rear wheels still receive maxSpeed as torque. The sibling scripts get similar tidying, such as dropping redundant qualifiers and temporaries, and each of those probably needs its own look to confirm that a using directive or component reference still resolves.